The site tests for the products table and the record page only pass against one exact set of rows. They expect a fixed page count, fixed names in a fixed order, and a fixed name for the row they insert. Once the data grows, or a run leaves a row behind, they fail even though the pages work. I want them to check behaviour instead of a data snapshot: paging, sorting in both directions, the search, date and category filters, and a CSV export that honours the filter. They should pass on any database with the seed rows in it and on repeated runs.

Today the paging test asserts that the first page has three names, that TotalPages reads "2", that page two has exactly two names, and that pressing Next on the last page stays there. The sort test compares against literal three-name arrays. The search test expects "tea" to return only Green tea and Dairy to return exactly Butter and Cheddar. The export test posts with no filter and only checks that two names appear and that no "<html" does. The record test inserts a row called "Test oats", so if a delete ever fails, the next run finds two matches and the exact-array assertion breaks. All of these tie the tests to the current row count and contents, not to what the pages do.

For paging I read TotalRecords and require at least five rows. I check that FirstRecord and LastRecord show 1 and 3 on page one. Page two should show Math.Min(3, total - 3) names and share none with page one, and FirstLink should bring back exactly the first-page names. That tests the paging arithmetic on any table size. I drop the "Next on the last page" step because with an unknown total I can't get to the last page in a fixed number of clicks.

Sorting becomes a check that the rendered order is already sorted. For names I compare with an OrdinalIgnoreCase OrderBy and still pin "Black coffee" first as a sanity anchor from the seed data. Prices need their own parsing, so I add a shared Column helper. It pulls the span text from cells with a given td class and HTML-decodes it. A Prices helper drops empty cells, strips the "$", and parses with InvariantCulture, so a null price or the test machine's locale can't break the comparison. A second click on SortByPriceLink should reverse the order. I cover that too, since the page is meant to toggle and nothing tests it now. Cheddar still has to be somewhere on that page.

The filter test now asserts containment plus a rule: every name returned for "tea" contains "tea". I also exercise the date filter with AddedFrom set to 4/1/2026, which should keep Butter and Cheddar and leave out Green tea. That depends on the seed rows' added dates, which I still need to check. Before choosing Dairy I assert the list really offers an option with value "Dairy". Then I check that every category cell reads Dairy and that there is at least one, because an empty result would pass the All check vacuously. Each filter field has to be cleared before the next one is set, or the criteria stack up.

The export test should prove the CSV follows the current filter. I search first and then export, and assert that Cheddar is present and Green tea is absent. I use "Dairy" as the search text, which probably works because the search also matches the category column. I need to confirm that. The check that no "<html" appears in the response stays.

For the record test I build the name from "Oats " plus DateTime.Now.Ticks, so every run has its own row. The later search by that base name also finds the edited " rolled" version, so the delete check searches by the same base name and expects no rows. The insert, edit and delete statuses and round-trips stay as they are. Only the literals become derived from the generated name.